When ImportCommText converts SQL Server statements to MySQL, it replaces "bit" wherever it appears, even inside longer identifiers. So `ALTER TABLE [Orbita] ADD [Habit] bit` comes out with corrupted table and column names. Only the standalone type word should be converted, so that schema changes on such tables keep working.

Right now ImportCommText does a plain string Replace of "bit" with "TINYINT(1)". That hits every occurrence, so "Orbita" and "Habit" get mangled along with the real type keyword. The fix is to match "bit" only as a whole word, using a regex with word boundaries (\bbit\b). The brackets still become backticks elsewhere in the method, and identifiers like Habit are left alone. Since the match is case-sensitive, an uppercase "BIT" is not touched, which is the same as today.

The CREATE TABLE handling has a similar over-broad Replace. Every semicolon in the text gets the ENGINE clause, not just the one closing a CREATE TABLE. I'll limit that with a regex as well. For the test, I'll assert the exact MySQL output of the ALTER TABLE example, so that both renamed identifiers survive and the type becomes TINYINT(1).